Site TRN imports should accept times written as four digits without a colon (for example 1015) and keep each transaction's time as HH:MM. A record with no date should be dropped rather than imported, and the import result should report how many were dropped.

The ImportTrnFile test feeds records whose time field uses the colon form, such as 10:15, so it never exercises the plain HHMM form. Sites probably send the four-digit form. The time should land in the Transactions Time column as 09:02 style text, and I will extend the engine test to read that column back. A record with an empty date field, like 0815 followed by //, has nothing sensible to store as a transaction date. I want it skipped and counted, not failed.

The import result needs a discarded count next to NumRecords, Successful and UnSuccessful. NumRecords should still count every record read, which is 3 here. The dateless record uses the known card 9740001, so the test must show it is not counted as successful: Successful stays 1, UnSuccessful stays 1 and Discarded is 1. Poll history should still hold a single row for the import.